In LightSprite, the local variable that accumulates how much overlapping neighbouring lights dim a light is named `oatt`. Anyone reading the overlap code has to work out what that abbreviation means. The variable should have a descriptive name in both places where overlap attenuation is computed: the per-light check and the loop over all active lights. Behaviour must stay exactly the same. The goal is only to make the dimming logic easier to follow and maintain.

There are two blocks that compute overlap dimming. One runs for a single light (`me = this`). The other loops over `activeLights` and takes each entry in turn as `me`. Both start a float at 1.0 and multiply it by a `distance_test` for each overlapping neighbour. In both, `distance_test` has a floor of 0.5, and in the loop version it is also capped at 1.0. If the product ends up below 1.0 and differs from `me.attenuation`, the code stores it there and calls `setAlpha()`. The accumulator is called `oatt`. That name is easy to confuse with the `attenuation` field it gets written into, and it does not say that the value comes from overlaps.

I'll rename it to `overlap_attenuation`. Snake case matches the nearby locals `distance_test` and `base_light` and the field `ignor_overlay`, so it fits the code around it better than camelCase would. I'm leaving the field `attenuation` alone because other code probably reads it. The two blocks are nearly duplicates and could be merged into one helper, but that is a structural change with its own risk, so I'm keeping this to a rename only. Every use in both blocks has to change together: the initialisation, the multiply, the `< 1.0f` check, the inequality with `me.attenuation`, and the assignment. Missing one would either not compile or quietly refer to some other variable.

Nothing about the logic changes. The 0.5 floor, the comparisons and the calls to `setAlpha()` stay exactly as they are. So any test only needs to confirm that lights near each other end up with the same attenuation values as before. The local name is not visible outside the method, so no other file needs updating for it.